When a symbol update arrives, the composite handler has no direct way to find the composites that depend on that symbol. Symbol updates should reach exactly the composites that use them, and stay correct as composites are added and removed. The handler's timers also need fixed, shared timer durations.

Right now this class keeps composites and orderIdComposites as plain Maps, and the accumulate intervals are held as Long values (250 and 1000 ms). Nothing indexes composites by symbol. A symbol can feed many composites and a composite uses many symbols, so I'll add a Guava SetMultimap, symbolComposites. It matches the SetMultimap fields being added in the other subscriber classes and avoids hand-managing a Map of Sets. Set semantics also handle a composite that lists the same symbol twice. For timers I'll keep static FiniteDuration values, INITIAL_TIMER_DURATION and UPDATE_TIMER_DURATION. That follows the pattern the sibling classes use, where CHECK_DELAY_UPDATE is built with Duration.create from a Long, so a new duration doesn't have to be built on every schedule.

The static constructor has to assign both durations, or scheduling gets null. Whatever adds or removes composites must also update the multimap. In particular, removing a composite has to drop every one of its symbol entries, and leaving any behind would route updates to dead composites. Tests should check three things. An update for a symbol reaches every composite using it and no others. After a composite is removed, nothing is routed to it. Both timer durations are non-null once the class is loaded.